Nothing checks what happens when a player leaves the game for another app and then comes back. Coming back should show the full-screen ad, and the ad's show report should reach the game's reporting server. Without a test, a regression in that resume path would go unnoticed.

The Android tests already cover a rewarded ad from click to reward. Nothing covers the app being backgrounded and resumed, which is what should show the full-screen ad. Two things are missing. The host has no way to simulate the player switching away, so I'm giving it an away command: it sends lost focus and pause, advances game time without running frames, then sends resume and focus. The fixture always starts the server's UDP side on port 0. The game, though, sends ad reports to the fixed port it knows (UdpMgr.ggPoint), so the fixture needs an optional udpPort.

The test builds the fixture with udpPort 41234, goes home, and waits until the 全屏广告 slot has loaded, so the resume has an ad ready to show. It then runs "away 5". It waits for a server report starting with the close_full_video_ad/csj show entry for ad ID 900000004. That pins down that the full-screen ad is shown and that the game reports it. Checking only a UI flag would not prove the report went out. A fixed port may clash if tests run in parallel; that still needs a look.